Our type-name formatting options are hard to reason about: callers mix a catch-all "default" with subtractive flags and cryptic switches like alias processing or double-colon nesting. Callers should instead state plainly which parts of a name to include, and every call site should keep producing the names it produces today.

Here, when building the canonical name for a type, the code calls ToString with C# syntax. With IncludeAllInstantiations it passes TypeNameOptions.Default. Otherwise it passes Default combined with ExcludeArguments, so that, as the comment says, the entry matches every instantiation of a generic type. Now that the options enum moves to additive "include" flags, Default and ExcludeArguments no longer express this. I need to spell out which parts are wanted.

The mapping I plan to use is IncludeNamespaceAndName plus IncludeGenericArguments when all instantiations are wanted, and IncludeNamespaceAndName alone when they are not. The comment and the branch on IncludeAllInstantiations stay as they are. I am assuming the old Default gave a namespace-qualified name with arguments, but I still need to confirm that. I also need to check whether Default included nested-type names or built-in aliases, because the resource tracker now requests those explicitly. A test should format a closed generic, and ideally a nested type, under both settings. With the setting off, the result must carry no type arguments, so two instantiations share one key. With it on, the arguments must appear. The other callers of the old flags need the same translation.